Choosing the "no chart" option (rbchartnone) on a report switches it into the graph visualization mode instead of table-only. This happens both on standalone reports and inside dashboards. "No chart" should leave only the table. Picking a chart type afterwards should bring the chart back, and the table/chart split should have usable sizes in every mode that shows the chart. Today users who hide the chart get the opposite of what they asked for.

In the mode-switching block, both the dashboard branch and the standalone branch set `a.Mode` to `VisualizationModeEnum.Graph` when `rbname == "rbchartnone"`. The standalone path then treats Graph as the starting state that gets promoted to `TableAndGraph` when a chart is picked. The code treats Graph and Table as if their meanings were swapped. I can't see the dashboard's else branch from here, so it still needs a look to confirm it sets the chart-visible mode consistently.

The fix is to map "no chart" to `Table` in both places. On the standalone side, a report that is currently `Table` moves to `Graph` when a chart is chosen. `Graph` is left alone, and any other mode that isn't `Graph` becomes `TableAndGraph`. That keeps a report already showing a chart in its current mode. The split-size guard currently resets zero or negative splits to an even layout only for `TableAndGraph`. It also has to cover `Graph`, which can now be entered directly from table-only with a stale or empty split.

Tests should check three things. Selecting rbchartnone yields `Table` for both dashboard and non-dashboard reports. Picking a chart from `Table` yields `Graph`. After entering `Graph`, non-positive split values come back as 50/50.